When a HikVision server is opened for editing, its window does not show the stored server. The description, IP address, port, user name, password and channel count should appear in the window, and edits should go back to the server when it is saved. Without this, users cannot see or correct the server's settings.

The HikVision server form derives from the shared entity-edit base. The base probably calls EntityToControls when the form loads and ControlsToEntity when it saves, but this form does not override them. So the fields stay at their designer defaults. I will add both overrides on the form. They map tDesc, tIPAddress, iTCPPort, tUsername, tPassword and eDVRChanels to the matching controls. The channel combo uses the composite-index helper from MainHelper, which needs the CommonHelpers using. A new server has a null address, so the form shows "0.0.0.0". Its port is probably 0, so I assign nudPort only when the port is above zero and the designer default stays. On save, I read the channel back only when the selected item is a CompositeObject.

The test goes into the existing Dahua grid test class, so the class summary also needs updating. It builds a HikVisionServerInfo with a description, address, port 8000 and user "admin". It opens frmHikVisionServer with a read-only operator, calls Show, and asserts the four controls. The test saves and restores Program.curOperator.